The update service can tell us which updates exist, but the program can't act on them. An automated update check should be able to download the first update's installer and launch it, so the installer finishes after the program exits and the user ends up on the new version.

Right now this class only queries the update service and returns UpdateDescriptor entries, or an empty array when the service is unreachable. Nothing fetches the installer an entry points at or runs it, so whatever drives the automated check has no way to complete an update. I'm adding two small operations. The first downloads the file named by update.Url into a given folder, falling back to Path.GetTempPath() when the folder is null, and returns the local path. The second starts that path with shell execute. A plain WebClient.DownloadFile is enough here; I'm not adding progress reporting or a background download. The file name comes from the unescaped last segment of the URL's path, so an escaped name is saved as the readable name. An existing file of the same name in the temp folder probably just gets overwritten. Download errors are left for the caller to handle.

The caller, AutoUpdateModule.CheckForUpdates, probably needs to use these and signal a restart. That still needs a look. A test should stand up a local update server that offers a small compiled installer, run an automated check until it reports a restart, and confirm the installer actually ran, for example by a mark file it writes. It should then delete the downloaded installer from the temp folder.